When the homeland is entered again, a gold mine that is still being built shows a "ready to collect" flag icon on its slot, even though it holds no resource. An unfinished mine should show no collect flag, so players are not told there is something to reap. A test should cover this.

In ResBuilding, the reap flag comes from `mResource >= mSmallThreshold`. A mine under construction probably has no threshold, so it sits at zero. With zero resource that comparison still passes, and SetSlotIcon gets canReap true for an empty building. I'll also require `mResource > 0`. That covers the construction case, and it is right in general, since nothing is there to reap. I'd rather do this than special-case the Build state in the icon call, because the rule simply becomes "something to collect". DARKTIME and the icon type logic stay as they are.

The test that already checks the mine stays in BuildingStateType_Build after re-entering the homeland should also check that the slot's FlagIconShowed is false. I'll put that next to the NowStatus assertion, so it pins down that reopening does not bring the stale flag back.